The ringtones drop-down in the configuration window does not look like the application's other combo boxes. Its display mode, item background style and control style are each different from the rest. We want it to share the common flat, multi-colour appearance at a compact height, so the settings screens look consistent. Its behaviour must not change.

Right now ringtonesDropDownList is configured in the designer code with DisplayMode Mild, ItemStyle AppColors and Style Normal. The other combo boxes are moving to one visual scheme. The ACD combos (AvailCombo, AgentCombo, CallReasonCombo) and the call-forward destination boxes go to a Tall display mode, MultiColor items and a Flat style. The ringtones list would be the odd one out if I left it alone. The designer sets each of these properties explicitly, so changing the control's defaults would not reach this instance. I have to set the values on the instance itself.

I'll use MultiColor for ItemStyle and Flat for Style so it matches the rest. For the display mode I'll pick Short rather than Tall, because this is a compact drop-down list and probably should not take the taller row height. Everything else stays as it is: DropDownStyle DropDownList, DropDownWidth 134, MaxTextLength, TextAlignment Near, and the LastItemSelected and SelectedIndexChanged handlers. I still need to check that these enum members exist in the SyriFen control library. Other forms that still use the old values also need the same treatment. To test, I'll open the configuration window and confirm the list renders in the new style. Choosing a ringtone should still raise OnRingtoneSelectedIndexChanged, and picking the last item should still trigger OnRingtonesDropDownListLastItemSelected.